In hull_stats, TankDifficultyAdjust stores the game difficulty in a local named asdf. The name says nothing about what the value is, so the scaling of shields, armor and collision damage is harder to read and review. It should read plainly as difficulty, with behaviour unchanged.

TankDifficultyAdjust reads game_controller.instance.difficulty into a float called asdf. It then adds twice that to shieldsMax and armorMax, and adds one hundredth of it to shieldsUp, armorCollisionDamage and shieldCollisionDamage. The arithmetic is fine. The problem is only that the placeholder name hides what the value means. A reader has to look back at the assignment every time to see that these are difficulty-scaled bonuses.

I'll rename the local to difficulty and leave every expression and divisor exactly as it is. That keeps the change a pure rename with no effect on game balance. The same placeholder shows up in weapon_stats' AssaultDifficultyAdjust and SupportDifficultyAdjust, and as the loop variable in clearArea, so I'll rename those too for consistency. The local shadows nothing in this method, so the new name is unambiguous. No new test is needed beyond confirming that the stats come out the same as before for a given difficulty value.